When the work-order import ("woi") or the ADH import is run silently (show=N) with data that comes from a gadget's range, it fails. That data arrives as a single table: the orders without their lines. The silent work-order import also ignores a mode passed in the command, for example mode=U, and falls back to the variable. Both imports should accept a plain table, and the work-order import should honour the command's mode.

Right now, when ShowUI is false, both handlers run DirectCast(data, BO.MasterDetailSet) on the incoming data. A gadget's range reaches them as a plain DataTable, so that cast throws before anything is imported. The work-order handler also reads ImportMode only through MyVariableByName("mode", "I"). A URL such as "woi?mode=U&show=N" therefore loses its mode, and the run imports in the default mode instead of updating. The fix is to check TypeOf data Is DataTable and wrap that table as the _master of a new MasterDetailSet, casting as before otherwise. I prefer this to changing the ImportFromDataTable signatures, because everything downstream still works on a MasterDetailSet. For the mode, I look in dic first and fall back to the existing variable lookup, so callers that don't pass a mode behave as before.

The edge case is _detail staying Nothing. BO.EAM.WO.ImportFromDataTable and BO.HR.ADH.ImportFromDataTable(src._master, src._detail) probably need a check that they tolerate a missing detail table. The test should save an existing WO, run "woi?mode=U&show=N" with a one-table _bo, and assert that Descriptn is updated and that the "WORQ?ORDER_NO=1" alert still fires.